The type that holds a teammate's login details (email, display name, last-seen time) has unclear names, as do the members used to read the name and to read or set the email, and the static call that switches to a teammate. The account-switching panel and several other places depend on these names, so the code is hard to read and easy to misuse. I want this type and those members to have descriptive names everywhere they are used, with no change in behavior: account rows, name fallbacks and last-seen handling should all work exactly as they do now.

In this panel, each login is matched against a user record fetched with B76.u7H.tqy0(login.UserId). When no record exists, the code builds an empty zOY.COi and fills its email from the login through cqpi. It does this for the current account and for every other row. AddUserName reads the display name through Xqp2() and falls back to login.Iq4U() when the name is blank or whitespace. A separate loop handles logins for which hUM.aUs.D2qK(login.Email) is false. It looks up the user and takes lastSeen from PqpI() only when a record exists, otherwise leaving it null, and then passes that value to the static COi.Yqpj together with false, Guid.Empty and null. Every one of these names is unclear, so a reader cannot tell from the call site which one is the email, which is the user name, or what Yqpj does.

I'm giving the type and these members readable names directly instead of putting a wrapper or extension layer over the old ones. A wrapper would leave two names for the same thing, and the data carrier is simple enough that plain member access to the email and user name reads better than getter and setter calls. Yqpj gets a name that says it switches to the teammate. PqpI is not part of this pass, so the last-seen read stays as it is. The method signatures here, CreateAccountRow, CreateCurrentAccountRow and AddUserName, take the renamed type.

The rename has to reach every consumer at the same time or the build breaks. OKy.BLg reads the name and email of a relation. The repository code's Yqqa builds placeholder users with the same null-check pattern and returns the type in a tuple. The SSO polling path calls the static update method on this type after a successful response. Other types in the same UI layer, such as ROR and the list widget, get clearer names in the same sweep. I still need to search for any remaining references before building.

The edge cases I need to preserve are the placeholder created when tqy0 returns null, which must still carry the login's email; the name fallback when the stored name is blank; and lastSeen staying null when there is no user record. Tests should confirm that a login without a user record still produces a row showing its email, that a blank user name falls back to the login's own name, and that the teammate switch is still called with a null last-seen time when no record exists.